Two groups of helpers in Module1 keep a managed object alive from native code through a handle stored in a small struct. One group holds a text mesh (ITextMesh), the other a map from threads to RichTextBox controls. Today their names, psh/psi/psj and psk/psl/psm, say nothing about what they do. A reader cannot tell which one creates the handle, which frees it, or which reads it back. The existing comment about freeing exactly once is also hard to follow for the same reason. I want them renamed to describe their role and the object they hold, with no change in behaviour.

Each group is a trio. The first function allocates a GCHandle around the object passed in, stores the handle's pointer as an int in the first field of the struct at `a`, and returns `a`. The second reads that int back, turns it into a GCHandle and frees it. The third does the same lookup and returns `handle.Target`, cast to the stored type. The text-mesh trio works on `msclr.buz*` and `ITextMesh`. The map trio works on `msclr.bvb*` and a `Dictionary<Thread, RichTextBox>`. The two are the same shape and differ only in types.

The trouble is purely readability. Names like `psh` and `psi` give no hint of which call builds the handle and which releases it. That matters because the comment on the constructor warns that the free must run exactly once per allocation. That rule is only useful if a reader can match the allocation to its free at a glance. Right now the comment points at `psi` by name, so it is as unclear as the names.

I'll use a consistent scheme: the role of the held object, then `_Construct`, `_Destroy` and `_Get`. That gives `TextMeshRoot_Construct/Destroy/Get` and `RichTextBoxMapRoot_Construct/Destroy/Get`. The shared suffixes make the pairing obvious across both trios. The prefix says which object is kept alive. I considered folding each trio into a small wrapper type, or merging the two trios into one generic helper since the bodies match. Both would change signatures and the layout of the pointer structs that native callers depend on. A rename keeps every parameter, return type and attribute as it is: `SecurityCritical` and `DebuggerStepThrough` on the destroy functions, `SecuritySafeCritical` on the getters. That keeps the risk close to nothing.

No behaviour should move. The bodies stay exactly as they are, including how the handle pointer is written into and read from the struct. The one piece of text that must change is the constructor's comment, which names the destroy function twice. It should name the new destroy function so the exactly-once note still points at the right place.

Every call site of the six old names has to be updated. No other file is being touched, so any callers probably live elsewhere in this file. I still need to search the whole project for `psh`, `psi`, `psj`, `psk`, `psl` and `psm`. Module1 is a partial class, and a stale reference in another part would break the build. Short names like these can also turn up as substrings of unrelated identifiers, so I'll match whole words only when replacing.

A test should hold the contract that the names now describe. `TextMeshRoot_Construct` followed by `TextMeshRoot_Get` returns the same `ITextMesh` instance that was passed in, and `TextMeshRoot_Destroy` then releases the handle. The same round trip should work for the `RichTextBoxMapRoot_*` functions with a dictionary. Beyond that, a clean build is the main check that no caller still uses an old name.